When a level starts, the pre-run game show never plays and the game panel may never be built, so nothing hands the player control the way the game intends. The running role grants control itself as a workaround. Starting a level should build the game panel, play the show, and then give the player control.

Right now GSGame's setup asks for TDGamePanel with GetUIPage. That probably only returns a page that already exists, so on a first entry gp can be null, and the Show/Hide pair that should leave the panel built but hidden is skipped. Nothing ever creates a game show or registers OnFinishGameShow, so that handler has no caller. Role.Start works around this by calling PlayerControlManager.SetControllable(true), which gives control the moment a role spawns, ahead of any intro.

I will switch to CreateAndGetUIPage so the panel is always built. I will also fix the comment to say it waits for Run mode. At the end of setup I will create a GameShowUnit, set OnFinishGameShow as its callback, and Init it. Then I will remove Role.Start so there is one owner of control and the role no longer races the show.

I still need to check that OnGameStateUpdate and exit drive and clean up mGameShowUnit. A test should enter a level from level select and assert that the panel exists. It should also assert that the player is not controllable until the show finishes, and is controllable after that.